The FTP upload helper's SaveFile swallows every failure: a bad URI, a missing local file or a server rejection all look the same as success. Callers can't tell whether a file actually reached the server. It should report success or failure so callers can react.

Today SaveFile is void. It wraps the whole upload in a try whose catch (Exception) is empty. On success it only writes the response's StatusDescription to the console. A failed upload is therefore invisible to the caller. I could rethrow instead, but the existing comment already frames the intent as "every failure is swallowed." Returning a bool matches SendMail_Helper.SendMail, which already returns false on any failure, and it keeps the no-throw contract. So I return true after the response block completes and false from the catch. The caller-facing comment needs to describe the new result. Callers that ignore the return value still compile, but they probably should be checked so they can act on a false result.

The test should pin down both outcomes. An upload to a folder the server has, such as docs with a backslash in the path, returns true and the file content arrives. An upload to a folder the server lacks returns false rather than silently passing.